The ticket fetch and the access-token fetch each build the API base address on their own. Each reads the WX_API_URL environment variable and falls back to the platform's default address. Because the same logic sits in two places, the two can drift apart, and pointing the SDK at another endpoint risks touching one call and missing the other. The base address should be worked out in one place and behave exactly as it does today.

Right now the ticket lookup method and GetToKen each inline the same expression. It reads WX_API_URL, falls back with ?? to the default address, and then appends the path, "/cgi-bin/ticket/getticket" in one case and "/cgi-bin/token" in the other. I'm moving that expression into a small private static helper, ApiUrl(), and having both call sites add their path to its result. I considered a static readonly field, but that would read the environment once when the class loads and change behaviour if the variable is set later, for example in tests. A method keeps the current read-on-every-call behaviour.

Edge cases stay as they are. An unset variable gives the default. An empty string is not null, so it still passes through and produces a relative-looking URL, which matches the current behaviour. A trailing slash in the variable still doubles up with the leading slash of the path. A test should check that both methods request the right URL with and without WX_API_URL set. Nothing outside this class probably needs to change.